When a save or delete in this form fails partway through, the error is shown and logged, but the database transaction that was begun is left open. Any partial writes are neither committed nor undone. Later operations can then run against stale state or lock tables. A failed operation should leave the database as it was before the attempt.

This form has several catch blocks, including two at around lines 332 and 504 that also call TLoadingHelper.CloseForm. Each of these probably wraps work that runs inside a TDBTransation transaction. On an exception the handler closes the loading form if it has one, calls TMsgBox.showError with the message, and writes to a TLog under TConst.LogFileName. Nothing ends the transaction. Whatever statements already ran stay pending on the connection, and the next operation inherits that state.

The fix is to call TDBTransation.RollBackTransation as the first statement in each of the five handlers, before any UI or logging work, so the database is restored before the user sees anything. I still need to check that RollBackTransation tolerates being called when no transaction is active. Some of the outer handlers, for example the one catching ex2 or ex3, may catch failures that happen before a transaction begins, or after it is committed. I also need to confirm it cannot throw from inside the catch. A test should force an exception mid-save and then check that no partial rows persist and that a following save succeeds.